The in-game table screen no longer builds against the current GameProtocol definitions. The protocol's enums were renamed and partly regrouped: game status, table status, player position status and client switches. This screen still uses the old member names. Until it uses the new names, the client cannot compile. The free-card prompt, pause and break handling, the level countdown and the blind level display are all affected. The screen should behave as it did before, with each old status it checks mapped to the matching status in the new protocol. Nothing should be added or removed.

This screen checks several protocol enums to decide what to show. The free-card prompt (goCheckNextPokers) appears when fewer than 5 public cards are out, the main player's pos_status is at or past all-in, and a client switch is on. The begin/pause button area changes between a paused match and a half-time break. The level countdown and the "L" level label run while the match is in play. The level timer also has a separate branch for paused or stopped matches. Each check uses member names that no longer exist in GameProtocol: POS_Status.POS_STATUS_ALLIN, ClientSwitchType.InFlop, GameStatus_Match.PAUSED, HALF_TIME, ONCE_MATCH and STOPPED, and four TableStatus.TABLE_STATUS_* values.

The cause is the protocol rename. The other parts of this work already use GameStatus_Match.GSM_CREATE and GSM_IN_PLAY, TableStatus.TS_RUNNING, PosStatus_Match.PSM_FOLD, ClientSwitchType.GPS and the PS_* player statuses. They also drop the imports of the older namespaces. This file has to follow the same vocabulary. The work is a mapping from old names to new ones, with no change to the logic. ONCE_MATCH becomes GSM_IN_PLAY. PAUSED becomes GSM_PAUSE_CREATOR. STOPPED becomes GSM_PAUSE_GM, because the pause/stop branch now covers a pause by the creator or by a GM. HALF_TIME becomes GSM_BREAK. The all-in check moves from POS_Status to PosStatus_Match.PSM_ALLIN. The free-card switch becomes ClientSwitchType.MORE_CARD.

The table-status check for "the table is in some running phase" needs more care. The old check accepted pre-operation, operation, after-operation and almost-operation. The new protocol seems to have only TS_RUNNING for all of these. I could remove the condition or change it into a range comparison. Instead I keep each comparison in place and point it at TS_RUNNING. That keeps the edit a direct rename, with less chance of changing behaviour by accident. The four identical comparisons mean the same as a single one. I should collapse them soon so a later reader doesn't take them for different states.

One of these checks depends on order, not equality. The free-card condition uses pos_status >= PSM_ALLIN. That is only correct if PosStatus_Match puts every state that should qualify after all-in. The river comparison elsewhere already depends on PSM_FOLD sitting below certain states. I still need to check the ordinal layout of PosStatus_Match against the old POS_Status. If the order differs, the prompt could show for the wrong players. The same caution applies to GameMgr's (int)GetCurGameStatus >= GSM_IN_PLAY, which another part of this work already depends on.

Beyond this file, the other partial parts of UIGame and any other screens that use the old names also need the same treatment. Some of that work is already done. I should search the project for the remaining old names, such as TABLE_STATUS_, POS_STATUS_, ONCE_MATCH and HALF_TIME, until the build is clean. The localized strings and timer logic (RushHalfTimeOnHalf, RushStopTime, mCountDown) stay as they are.

The first test is a clean compile. After that, behaviour should match the old build. With the creator pausing or a GM pausing, the level timer should freeze. A break should show spBtnBegin and run the half-time timer. In play with a running table, lbCurLevel should update. An all-in player on the flop or turn, with the MORE_CARD switch on, should see the free-card option. A folded or active player, or a player with the switch off, should not.